The scripting sample's tests each carry their own copy of the reflection helpers that reach private fields and methods of the main form, plus a hand-written timer loop that answers prompts and closes message boxes. The logic gates and class diagram tests carry near-identical copies, each slightly different. When one copy is fixed, the others drift. For example, only some of them unwrap exceptions thrown by the invoked handler. I want the scripting tests to use the helpers the test parts share, so there is one behaviour to maintain. What they check and record must stay the same.

Right now ScriptingTests defines a private Field<T>(name) and Call(method, args). Both go through typeof(MainForm) with NonPublic and Instance flags against the form instance. Its Click(handler) starts a Timer with a 20 ms interval. On each tick the timer scans Application.OpenForms for visible forms that do not require Invoke and that are either a PromptDialog or a form whose type name is "MessageBoxForm". A prompt gets logged as "Prompt: " plus its text, receives the next queued answer and is given DialogResult.OK. A message box gets logged as its caption, a colon and the value of its private msgbox_text field, and is then closed. The handler itself runs in a try/finally that stops and disposes the timer.

LogicGatesTests and ClassDiagramTests hold their own versions of the same machinery. The shared Support class now provides Field, SetField and Call, all keyed on the owner object, and the other parts are being moved onto it. Those parts also answer dialogs through a shared Dialogs(action, handler). This file should follow so there is a single implementation. Support.Call also unwraps TargetInvocationException, which my local Call never did. A failing handler here therefore surfaces today as a reflection wrapper rather than the real exception. That is a small but real improvement in diagnostics.

I could keep the local helpers and only forward them to Support, but that leaves two names for one thing. Instead I'll import Support statically and pass form explicitly at every call site. The affected calls are the Field lookups for diagram, variableListNode, stepRunButton and examplesListBox, and the Call uses for OnLinkCreating and OnDiagramLoaded. Click stays, because it owns test-specific behaviour: the answers queue and the shown log. It becomes a thin lambda handed to Dialogs, with the branch on PromptDialog kept. The message-box text comes from a shared MessageOf helper instead of my own msgbox_text reflection. I'll drop the System.Reflection import since nothing here uses it afterwards.

The edge cases sit in what I give up. My filter restricted handling to PromptDialog and MessageBoxForm instances, visible and owned by this thread. The comment says this exists because other test classes run in parallel. My new handler treats any non-prompt form it is given as a message box and closes it. I need to check that the shared Dialogs only hands over visible, new forms from the calling thread. Otherwise a parallel test's window could be logged into shown or closed under it. The shared helper's timer interval may also differ from my 20 ms, which could matter for timing. Separately, Support.Call picks the method by name and parameter count with Single. I should confirm that MainForm has no overloads of OnLinkCreating, OnDiagramLoaded or the button handlers with matching arity, or the lookup will throw. Field now includes public members and resolves through owner.GetType(). That is fine here, since form is a MainForm.

Nothing else in the file needs rework. Add, Chart and the link creation keep their logic and only switch to the explicit owner argument.

The existing tests are the check, and their assertions must hold unchanged. StepByStep must still see the button text go to "Next" and back to "Step by step", with shown empty. The save-and-load test must still record exactly ": 12" and must find the reloaded VariableListNode in the field. The examples theory must still feed queued inputs to prompts and see results such as "Fib(10) = 55". If a test leaves answers queued or records an unexpected dialog, that points at the shared dialog handling rather than the sample.